The code that finds marked cells in HTML tables, and later fetches or inserts rows and cells by index, spells out its row and cell XPath expressions separately in several places. The counting pass and the index lookups only agree while every copy stays identical. If someone edits one copy, for example to handle rows inside thead, tbody or tfoot differently, the counted positions stop matching the nodes fetched later, and the wrong cell gets processed. One shared definition of "row" and "cell" is wanted so counting and indexing always agree.

Right now GetTable walks every table with "tr|*/tr" and every row with "th|td", numbering rows and cells from 1. GetTableRow and GetRowCell rebuild the same expressions as string literals wrapped in parentheses with a positional predicate. The method that inserts a row counts cells with "th|td" once more. Nothing ties these copies together, yet the indexes recorded in one place are resolved in another. If the copies drift, the lookups quietly fetch a different node.

I'll pull the two expressions into private constants with a comment saying they define both what GetTable counts and what the lookups index. The lookups keep wrapping the union in parentheses before appending "[index]". That matters: without the grouping, the predicate would bind only to the last branch of the union, and the position would no longer line up with document order across tr and */tr. Building the lookup from the constant keeps that grouping in one obvious spot. The other option is a helper that returns the nodes, but it would change more call sites for little gain.

I'm also dropping the early return in GetTable when the table query yields null. That needs a look before I rely on it. By default, HtmlAgilityPack's SelectNodes returns null when nothing matches, unless the empty-collection option is enabled somewhere in the project. If it isn't enabled, a document without tables would fail in the foreach. The inner row and cell loops already assume non-null results. Tests should check three things: a document with no tables, a table whose rows sit inside thead and tbody, and that a counted position resolves to the same cell through GetTableRow and GetRowCell.